The FAQ page's code-behind declares its own copies of the nine expander fields (xFaqOneExpander through xFaqNineExpander), along with a XamlFilePath attribute and GeneratedCode markers. These likely clash with what the XAML build step produces for the same partial class, so the page doesn't build cleanly. The FAQ page, a fingerprint authentication page and a new notifications page, whose view model only provides a title, also need to be reachable through app navigation. The outcome should be a clean build and working navigation to all three pages.

FaqsPage is a partial class built on BasePage and compiled with XamlCompilation. In its code-behind it declares nine private Expander fields, each tagged with a GeneratedCode attribute naming Xamarin.Forms.Build.Tasks.XamlG. The class also carries a XamlFilePath attribute pointing at Views\FaqsPage.xaml and imports System.CodeDom.Compiler only for the GeneratedCode attributes. The XAML build task probably already emits these same named fields and the file-path attribute into its own partial for the page. If so, the hand-written copies are duplicate members and a duplicate attribute on the same class, which the compiler rejects.

The clean fix is to delete the field declarations, the XamlFilePath attribute and the now-unused using directive. I don't want to rename or reshape anything, because the x:Name values in the XAML should stay the single source of those fields. The rest of the class stays as it is: m_pageInitialised and the constructor. I still need to check that any code-behind references to the expanders resolve against the XAML-produced fields, which means each x:Name in the markup must match the old field names exactly.

Alongside this, the notifications page needs a minimal code-behind: a partial class on BasePage with XamlCompilation whose constructor only calls InitializeComponent. Its view model offers just the page title. In the app's container setup, NotificationsPage, FingerprintAuthPage and FaqsPage are registered with RegisterForNavigation next to the existing pages. I still need to confirm FingerprintAuthPage exists with a matching XAML file. A test should confirm the project builds, that navigating to each of the three pages by name resolves, and that the FAQ expanders are non-null after construction.